Several local variables in the Theatre code have cryptic or misleading names. Examples are rehNum for a meeting number, lstssci and ssci for actor contacts, gs for a role item, dirs for file names, and a local that hides a field. They should get descriptive names so the code reads clearly. Behaviour must not change.

In the meeting filtering code, a local called rehNum holds the current meeting's MeetingNum. It defaults to -10 when CurrentMeeting is null, so meeting mode shows only placeholder items, those with an empty CreatedDTime. The name probably suggests "rehearsal", which doesn't match what the value is. I'll rename it to meetingNum everywhere it's used: the default, the assignment from CurrentMeeting, and the Where predicate. The -10 sentinel and the placeholder condition stay exactly as they are.

The same cleanup applies to other files. The role cell's lstssci, ssci and gs become actorContacts, contact and roleItem. The stage upload's dirs holds file names, not directories, so it becomes stageFileNames. In the menu setup, the local MenuShowPageNumbers hides a field of the same name and actually controls private notes, so I'll rename it menuPrivateNotes, with menuShowPageNumbers for the "SPN" entry, and drop the comment about the hidden field. These are pure renames, so existing behaviour tests should pass unchanged. One worth keeping is that meeting mode with no current meeting still yields only placeholders.